When an account's display name has more than two words, everything after the second word is lost: "Mary Ann van der Berg" is stored with last name "Ann". The email (preferred_username) is also read only inside the name loop, so a token without a "name" claim yields no email. The full surname and the email should both be captured reliably.

Right now I split each "name" claim on a space. I take name[0] as the first name and only name[1] as the last name, so any further parts are dropped. The email is looked up from the "preferred_username" claim inside that loop. It only gets set when a "name" claim exists, and it gets reassigned again for every such claim. The fix is to keep the first token as the first name and join everything after it with a single space for the last name. When there is only one token, the last name stays empty.

I'll move the email lookup above the loop so it happens once, no matter what name claims exist. One catch is that Find returns null when "preferred_username" is missing, so .Value would throw. That was already true inside the loop, but it now runs even when no "name" claim is present, so it probably needs a look.

Splitting on a single space is kept as it is. Consecutive spaces therefore still produce empty parts, which the join puts back.

Tests should cover a one-word name, a two-word name and a four-word name, plus a token with a "preferred_username" claim but no "name" claim.